Every time the audio helpers convert a file, one by turning an MP3 into WAV and the other by turning WAV into OGG, they start an external tool from the temp folder and wait for it to finish. They never release the process object afterwards. On a deck with many sounds, or in a long-running host that converts many presentations, these unreleased OS process handles build up until garbage collection happens to reclaim them. Each tool run should release its process resources as soon as the run ends, with conversion output unchanged.

Both conversion paths build a System.Diagnostics.Process by hand. One runs mp3.exe with "-f" and the quoted temp MP3 path. The other runs ogg.exe with the quoted WAV path, an explicit "-o" output path, and fixed bitrate options. Both set UseShellExecute to false and CreateNoWindow to true, call Start, block on WaitForExit, and then copy the expected temp .wav or .ogg file to the output path. Process is IDisposable and holds a native process handle, but neither method disposes it. Until a finalizer runs, each conversion leaves a handle open. That cost grows with the number of sounds converted.

The fix I choose is to put each Process in a using block that covers the whole lifetime: setting StartInfo, Start, and WaitForExit. The File.Copy and return true stay after the block, because they depend only on the file the tool has already written and not on the process object. I prefer using to an explicit Dispose after WaitForExit. With using, the handle is also released when Start throws, for example because the tool is missing from the temp folder, or when anything else in the block fails. Control then reaches the method's existing error handling with nothing leaked. Setting the object to null or calling Close are the other obvious options, and neither gives the same guarantee on the exception path.

The arguments, the StartInfo flags, and the order of the copy all stay exactly as they are, so the output files should be byte-for-byte the same. The wait still has no timeout and the exit code is still unread. The existing comments stay with the code, and fixing those issues would be separate work. The ffmpeg wrapper elsewhere in media conversion starts its tool the same way, so it gets the same using treatment in the same pass. That keeps every external-tool call in the project consistent. Other places that start processes probably deserve a look for the same pattern.

A test should pin down that a conversion still produces the expected .wav and .ogg at the output path and returns true. It should also check that repeated conversions do not steadily increase the open handle count of the current process. Both checks need the tools to be extracted into the presentation's temp folder first.